The table in CAliadoScript that maps each user order verb to an ally action script (TablaVerboAS) refers to verbs by names that no longer match the verb enumeration, TOrdenUsuario.Verbo.Val. That enumeration now uses a V_-prefixed naming scheme, and several of the table's current names describe something quite different from the slot they fill. For example, an ACECHOS_ON entry routes to the interior-door routine. The table should use the current verb names, and each entry should name the verb that really lives at that value, so the code builds and the routing reads correctly. Every slot must keep its current action script.

TablaVerboAS is filled one slot at a time. The slot index is the integer value of a TOrdenUsuario.Verbo.Val member, and the value stored is an IdAS.Val routine. The trailing comment on each line records the verb's integer value. The comment block above the entries says this explicitly: when verbs are renumbered these numbers must be kept in step, because each number is also the array slot being written. Today the entries use names like MANDADO_A_POSICION, VE_A, GOTO, BEAM_UP_SCOTTY and ACECHOS_ON. The enumeration has moved to V_-prefixed identifiers, and the queued-order check in CompruebaEjecutaOrdenUsuarioEnCola is being switched from NULO to V_NULO to match. So the table has to follow.

The key decision is what each old name becomes. A mechanical rename that just adds V_ to every old name would be wrong. The old names do not describe the verbs at those values. Slot 0 is labelled MANDADO_A_POSICION but maps to ID_AS_NULO. Slot 191 is ACECHOS_ON yet routes to ID_AS_ABRIR_PUERTA_INTERIOR. The trustworthy anchor is the recorded integer value together with the routine it already dispatches to. I am therefore choosing, for each slot, the V_ member whose meaning fits that value and routine. Slot 0 becomes V_NULO. Slots 20 to 22 become V_VETE_A_PUNTO, V_DEJA_DE_IR and V_AVANZA_SEGUN_PAD, all going to ID_AS_GOTO. The ladder group (63 to 67 and 352) becomes V_USA_ESCALA, V_USA_ACCESO_A_ESCALA, V_PAUSA_ESCALADA, V_SUBE_ESCALA, V_BAJA_ESCALA and V_USA_ESCALA_CON_PAD. The posture group (23 to 25, 145 to 149) gets the crouch, stand, prone, kneel and parapet verbs. Slots 161 and 162 become V_MANDA_QUE_TE_SIGA and V_MANDA_QUE_ESPERE for ID_AS_GUIA. Slot 191 becomes V_ABRE_CON_LLAVE, which finally explains why it shares the interior-door routine.

I am deliberately not touching the routine on the right-hand side of any entry, or the recorded numbers. The aim is renaming, not re-routing. If any routing changed, the behaviour the allies show for a given order would shift silently. Each of these V_ members probably carries the same integer as its slot comment, but I should confirm that against the enumeration. A name with the right meaning but a different value would write into another slot and leave the intended one empty.

There are a few edge cases. The comment above the slot-352 entry says it is the highest verb mapped here, close to the 358-slot table limit. V_USA_ESCALA_CON_PAD therefore has to stay below 358, or the write goes out of bounds. Several verbs share a routine, and that is expected: three verbs go to GOTO, six to USAR_ESCALA and eight to CAMBIAR_POSTURA. Slots the table never writes keep whatever default the array holds, and that is probably what BuscaASPorOrdenUsuario relies on for unsupported orders.

Beyond the queued-order check, other references to the old names in the ally code and in TOrdenUsuario itself still need a look. Any remaining use of an old name will either fail to compile or, worse, still resolve to a different verb.

A test should pin down the table contents for each V_ verb listed and assert the expected IdAS.Val. That means V_NULO maps to ID_AS_NULO, V_USA_TRANSFER to ID_AS_USAR_TRANSFER, V_USA_RADIO to ID_AS_USAR_RADIO, V_MONTA_VEHICULO to ID_AS_ENTRAR_EN_VEHICULO, V_ACTUAR_SOBRE to ID_AS_ACTUAR_SOBRE, and both V_ABRE_CIERRA_PUERTA_INTERIOR and V_ABRE_CON_LLAVE to ID_AS_ABRIR_PUERTA_INTERIOR. It should also assert each verb's integer value against the recorded comment, so any later renumbering is caught.